The Pelnolix browse form no longer builds against the current Jalsanex.Custom and RalbeRio libraries. Its designer code still uses older names: the filter edits' EditValue property, the Jalsanex.Custom.FilterTypeEnum.Like filter type, a RowHeadersVisible setting on the Browser grid that no longer resolves, and dialog types from RalbeRio's Sales and Purchase UI namespaces that it cannot find. The form should compile and open in the designer again. It should look and behave as before: no row headers, empty filter fields and date fields, and a text-matching default on each filter type combo.

The form's InitializeComponent still targets an older shape of the custom control library. It has five text filter edits: contract number, purchase LOT, sales LOT, partner and description. Each gets an initial EditValue of an empty string. The two date filter edits, fromDateFilterEdit and toDateFilterEdit, get an EditValue of null. Each of the five text filters is paired with a filter type combo whose FilterType is set to Jalsanex.Custom.FilterTypeEnum.Like. The Browser grid is set read-only, single-select, with insert, delete and open hidden, and its RowHeadersVisible is set to false directly on the control. Other files moving in the same direction, such as CButton.Kinds going from OK to Ok and from Save to FileSave, suggest the control APIs were renamed across the board. This form simply has not been brought along.

For the filter edits, the library now names the bound value Value. That is the same name the ABP import form already uses when it reads fileWatcherPathEdit.Value. So I rename EditValue to Value on all seven edits and keep the same initial values: empty strings for the text filters and null for the dates. AutoCompleteMode, locations and sizes stay as they are.

The filter type enum has moved to Jalsanex.Util.SqlFilter.Value, and I set each combo to its Custom member. I am deliberately not adding a using or alias so the short name keeps working. The designer writes fully qualified names anyway, and a using would risk a name clash like the one other files settle with a BindingSourceHelper alias. The risky part is whether Custom is the right counterpart of the old Like. This default decides how a typed contract number, LOT number, partner name or description turns into a SQL condition. I still need to read SqlFilter and the combo's handling of that value to confirm it gives a substring-style match and not something looser or stricter. If it does not, I should choose the matching member instead.

For the grid, I keep the assignment but cast this.Browser to DataGridView first. The Browser's own type probably hides RowHeadersVisible or makes it ambiguous, and casting lands the false on the base grid. This is the property that actually controls the row header column. One alternative is to delete the line and rely on the control's defaults. I reject it because I have not confirmed the custom grid hides row headers by default. Another option is to expose a new property on the custom grid, but that reaches into the shared library for one form. The cast is local, and the designer accepts it as a plain statement.

The three new usings, RalbeRio.Sales.UI.Order, RalbeRio.Sales.UI.Completion and RalbeRio.Purchase.UI, are for dialog types this form's code refers to by short name. Those types now live in those namespaces. I still need to check that none of the names they bring in clash with types already imported from RalbeRio.Sales.UI or RalbeRio.Purchase. A clash would need an alias, the way BindingSourceHelper is handled elsewhere.

The checks should cover three things. The form must compile, and it must open in the Visual Studio designer without the designer rewriting the cast or the Value lines. A test should also confirm that on first load all five text filters and both date filters start empty, the grid shows no row header column, and each filter type combo starts on the value that filters by partial text. The last check is the one most likely to catch a wrong enum mapping, so I would test it by actually filtering on a partial contract number.